The comments beside the random spawn-point code in BossGolem and WaveArea say a lerp factor between -1 and 1 can push the point past the target or centre. That is wrong and misleads anyone tuning skill or spawn areas. The comments should describe what the code actually does.

BossGolem picks a point on a ring of radius skillArea around targetpos. It then calls Vector3.Lerp from that ring point toward the target, with a factor from Random.Range(-1f, 1f). The comment claims the result can land up to twice as far out on the far side of the target. But Vector3.Lerp clamps its factor to 0..1; only LerpUnclamped would extrapolate. So any negative draw, about half of them, returns the ring point itself, and the other draws fall between the ring point and the target. WaveArea uses the same pattern and carries the same wrong claim about reaching the other side of the centre.

I am only correcting the comments in both places, so the behaviour stays as it is. Whether the spawn distribution itself should change is a separate decision. If someone adds a test, it should confirm that a negative factor yields exactly the ring or edge point and that results never pass the target or centre.